The transfer-difference bill (bill_110) screen crashes on initialization when the configured "message" for bill_110 is missing or shorter than two characters. It should still open and build its title from whatever part of the message exists, instead of throwing.

Right now ue_initializtion builds is_bill_title by calling Substring(0, 2) on Program.GetSystemConfig(is_bill_code, "message", ""). The default value is an empty string, so a site that hasn't configured the message gets an exception at form setup. A message of one character fails the same way. The existing comment even states this.

I'll swap that Substring for g.xapi.left(..., 2), which probably returns up to the first two characters without throwing on shorter input. I should confirm that against its definition before relying on it. I'm not adding a length check inline because the helper already expresses that intent. SYS.organ_code.Substring(2) keeps its current behavior and still throws for codes shorter than 2, so I'll reduce the comment to say only that. A test should cover an empty message, a one-character message and a normal message, and check that each produces the expected title without an exception.